Orbital strike impact points don't land on the ground where the strike is. The random point is raycast from near the world origin, so it ignores the strike's real position. After the strike is reset, it can also behave as if it were still running. Impacts should sit on the terrain around the strike, and a reset should fully clear its running state.

The function that picks a random point samples a 2D offset inside `dangerRadius`, lifts it by `heightOffset` along `vector_up`, and casts down against `collisionMask`. The ray starts at that offset alone, not at the strike's position, so it tests ground near the world origin. It then returns `hit.point`, a world position, while the miss path returns `pos`, a local offset. The two paths return values in different spaces. My guess is that callers add this to the strike's position, since the miss path only makes sense that way. I'll start the ray at `transform.position + pos` and return `hit.point - transform.position`. That keeps the function's contract as an offset on both paths and leaves callers untouched. I still need to confirm how the callers use it.

Separately, the reset routine clears `activated`, `target` and `isFollowing` but not `orbitalIsRunning`. A reused strike could start out thinking it is still running, so I'll clear that flag there as well. A test should place the strike away from the origin over uneven ground and check that the returned offsets, plus the strike's position, lie on the ground surface. It should also check that `orbitalIsRunning` is false after a reset.